The research module has no way to turn a designed study into a web food-frequency questionnaire. Users want the menu command to write an HTML page listing each question's name, type, portion and nutrient values per 100 g, and then show that page in the second browser pane.

The test class already covers other research outputs against a database built by MakeDb and set up with Design, and it reads those outputs through helpers like Ui.Click and Ui.Text. Nothing does this yet for a web questionnaire. I plan to wire the mnuWebquest menu item to take an output path without extension, write a .htm file there and load it into W2. The data goes into an embedded script as parallel arrays rather than as plain HTML, because the page has to compute intake when the user clicks. Each question becomes q[i], typ[i] and por[i], where the portion is porwt multiplied by fact. Nutrients go in nut[nutrient][question], with names in nn and units in uni, and n gives the basis of 100.

The test should pin down the exact script text for the two designed items, Bread and Milk. That means their types 0 and 1, their portions 75 and 150, energy values of 922 and 195 under the name 'En' with unit 'kJ', and the n=100 basis. It should also wait for the page title to show up in W2. These numbers depend on what Design sets up, so I still need to check the fixture and confirm that nutrient index 1 really is energy.